The 24-hour member of the time format enumeration is called Hours_24. Its underscore and plural do not match how the other enum members in the code base are written, so every comparison against it reads oddly. The member should get a conventional name with no underscore. Nothing a user sees should change. The sunlight timeline control must still show 24-hour axis labels when 24-hour time is chosen. Its sunrise and sunset tooltips must still format times as 24-hour or 12-hour to match the setting, including the annual earliest/latest lines.

This control keeps a dateFormat field of type enmTimeFormat. Its setter checks for the 24-hour member and, when it matches, writes 24-hour captions into the hour labels, such as "0" in lblHr0 and "6" in lblHr6. The sunrise and sunset tooltip builders make the same check. When it is true they format with "HH:mm", and otherwise with "h:mm tt". This covers the day's time and, when ShowAnnualAstronomic is set, the Earliest and Latest lines taken from SolarInfo. Every one of these checks names enmTimeFormat.Hours_24 directly.

The enum member is being renamed to Hour24 where the enum is declared. Once that happens, every reference in this file stops compiling. That means the setter, the three comparisons in the sunrise tooltip and the three in the sunset tooltip. The fix here is mechanical: point each of those seven comparisons at the new name and leave the format strings and label contents exactly as they are, so behaviour does not change.

I could keep the old name alive instead, either as a second enum member with the same value or as one marked obsolete. Renaming call sites still has to happen eventually, though, and two names for one value make switch statements and ToString output ambiguous. A clean rename across the project is simpler. I will not touch the conditional structure in this file, even though the same ternary appears six times. Folding it into a helper would be a separate change and would blur what this one is about.

The riskier part lies outside this file. If settings are saved with the enum written by name, for example as XML or JSON strings, then an existing saved value of "Hours_24" would no longer parse after the rename. It might fall back to a default or throw. That still needs a look. If the value is stored by name, loading needs to map the old spelling. Any place that compares enmTimeFormat via ToString or parses it from text has the same concern. Every other file that uses the member also has to move to the new name. The project will not build until they do, so the compiler will find them for me.

A test should cover both settings. With the 24-hour format set, the hour labels should show the 24-hour captions, and the sunrise and sunset tooltips should render times with "HH:mm". With the other format, the tooltips should use "h:mm tt". Both cases should be checked with ShowAnnualAstronomic on, so the Earliest and Latest lines are included. A round-trip test of the saved settings should also confirm that a file holding the 24-hour choice still loads as 24-hour.